SettingsView still points at several model types through unreadable single-character names. These are the current recording device holder, the progress-notice object handed to BeginWork, and the recording device list entry type. Anyone reading or maintaining the settings page can't tell what these types are. I'd like these references to use descriptive type names, consistent with the rest of the views, and with no change in behaviour.

In this part of SettingsView the placeholder for DispositivoDiRegistrazioneComboBox comes from global::Models.똴.똜(). It falls back to NoDevices when that name is null or empty. The update-check status call passes a new 또 built from CheckingForUpdateInProgress and false into _settingsController?.BeginWork. RicavaDispositivi returns a List of global::Models.똗 taken from _settingsController.뙠(). Nothing here is wrong at runtime. The trouble is that the type names say nothing about their role. I'm renaming them to CurrentRecordingDevice, ReviewNotice and RecordingDeviceEntry to match the names the other views are moving to.

This is a pure rename, so the null-conditional on _settingsController, the IsNullOrEmpty check and the method bodies stay as they are. Member names such as 똜 and 뙠 stay untouched in this pass, because renaming them would widen the change. The type declarations need the new names as well. So does every other file that uses them, including the other partial of SettingsView and the playlist and review views that construct notices. After a rename, a successful build is the main check. A test should still confirm that the placeholder falls back to NoDevices when no device name is stored.